Every time the game launches, the area the player picked in the area shop is thrown away and reset to the first area. During a live event, if another area was saved, that saved area gets marked bought and completed instead of the event's area. The player's choice should survive a relaunch, and an event launch should unlock and select the event's own area.

FirstPrepare sets curArea to curEventArea when an event is running and to 0 otherwise. In the event branch it indexes areaManager.areas with PlayerPrefs.GetInt("Area", curArea), so a player who had saved area 1 gets Summer's _Bought and _Completed keys written instead of the event area's. The endlessEvent check reads the same wrong entry. After the branch it always writes curArea into "Area". Outside an event that value is 0, so every launch wipes the player's selection. The fix is to index by curArea inside the event branch. The final write should use curArea only when an event is active and otherwise keep the saved "Area", with curArea as the default. I'm leaving the rest of the event branch as it is.

FirstPrepare is a handler for GameStateManager.OnPickFirstChar, and I see nothing that unsubscribes it. A destroyed shop would then keep answering the event after a reload, so I'm adding an OnDestroy that removes the handler. Tests should check two things. After a relaunch, "Area" still holds 1. Launching the event with Area 1 saved sets Christmas_Bought and Christmas_Completed, leaves Summer_Completed unset, and sets "Area" to 2.